DataTak_Nie_P and related shared data types (such as DataPelny_plik) are being moved out of ZenteNor.Model into the RalsaDex namespace. Code that still refers to them through ZenteNor.Model will no longer build. Every program that declares or returns these types must point at the new home.

In this file the class inside ZenteNor.P_Zaklady imports ZenteNor.Model. It declares the private field data_v_sa_rekordy as ZenteNor.Model.DataTak_Nie_P and builds it with new ZenteNor.Model.DataTak_Nie_P(). The public virtual property v_sa_rekordy also exposes that fully qualified type. Once the type lives in RalsaDex, all three references break. I replace the using directive with RalsaDex and requalify the field, its initializer and the property type. I keep the qualified form rather than switching to a bare name, so the file matches the style of its sibling files.

One risk is that other files still need ZenteNor.Model for table classes such as TableSMPK or TableMPK_do_FK. Those files keep their fully qualified ZenteNor.Model references, so dropping the using does not break them. I still need to check that nothing else in this file relies on ZenteNor.Model unqualified. The property is virtual, so any subclass overriding v_sa_rekordy must also change its return type, and that probably needs a search. The real test is a clean build, plus a check that v_sa_rekordy still returns the same instance on every read.